Several test classes (POSNET, Elzab, UPOS FP-T260FVA and the server tests) each define their own private helper that builds a TowarDokumentFiskalny item with unit "szt". The copies have drifted: some accept a VAT rate object, some a decimal, and some support a discount type and amount while others do not. The item-building helper should exist once and be shared by all these test classes, so new tests get one consistent way to build line items.

Right now each test class carries its own private Towar method. PosnetTesty takes a decimal rate plus an optional discount kind and amount. The UPOS tests take an AbstrakcyjnaStawkaVAT with the same optional discount parameters. ElzabTesty has both overloads but no discount parameters. SerwerTesty has only the decimal form without discounts. All of them set Nazwa, Cena, Ilosc, StawkaVAT and JednostkaMiary "szt", so they differ only in signature. I want one public static pair of overloads that covers every caller. The one taking AbstrakcyjnaStawkaVAT does the real construction, and the decimal one wraps the rate in ProcentowaStawkaVAT and delegates. Both default to RodzajRabatuEnum.BrakRabatu with a zero RabatKwotowy, which keeps existing calls without discount arguments unchanged.

I'm putting the helpers on DrukarkaZastepcza because every one of these test classes already uses it, so it is a natural shared home. The alternative is a separate helper class. Each test file then needs "using static Welvaza.Fiskalizacja.Testy.DrukarkaZastepcza" so its existing unqualified Towar calls keep compiling, and its private copy has to go. DrukarkaZastepcza itself needs the StawkiVAT namespace. One thing to watch is overload resolution: a decimal literal must bind to the decimal overload and a ProcentowaStawkaVAT field such as A23 to the abstract one, which should work cleanly. The existing tests still need to build and pass unchanged, with the same items built as before.